The login fragment looks up the connectivity service with a hard-coded "connectivity" string when it checks for a network, both when its view is built and when login is tapped. This should use the framework's named service identifier instead, consistent with the rest of the app.

Right now the fragment casts Activity.GetSystemService("connectivity") to ConnectivityManager in two places. The first is the view setup that disables login when offline. The second is the tap handler that re-checks whether the network dropped. The literal is probably the same value the framework uses, so this isn't a runtime fault today. But a typo would compile silently and only fail as a null or a failed cast. I'm switching both calls to Android.Content.Context.ConnectivityService. The fragment isn't a Context, which is why it goes through Activity and needs the fully qualified constant. The activity counterpart can just use ConnectivityService, and a nearby keyboard helper gets a typed HideSoftInputFlags.None in place of a bare 0.

The surrounding logic stays the same. ActiveNetworkInfo is still null-checked, and IsConnected still decides isOnline. Activity could in principle be null if the tap arrives after detach. That isn't changed here, but it's worth a look. A test should confirm that offline at view creation disables login, and that a drop before the tap is still caught.